When a message handler throws during a test, the engine logs the exception and keeps going, so the test can still pass. Any test that triggers an exception anywhere in a message should fail, so these bugs get caught instead of staying hidden.

The test harness base class already redirects Console.Out into the Output StringWriter in its constructor. In Dispose it resets the Engine, deletes the prefs file and restores the original stdout. Standard error is never touched. Because the engine logs exceptions thrown inside messages and then carries on, those failures probably go to the real error stream. Nobody checks them, so a test can pass even though a handler blew up.

I'll capture Console.Error the same way stdout is captured. I keep the original writer and set a private StringWriter in the constructor. In Dispose I restore the original before asserting, so a failed assert doesn't leave the error stream redirected, and then I assert the captured text is empty. This catches every test that uses the harness without touching any single test. It assumes the engine really writes these exceptions to Console.Error, which still needs checking. Any test that writes to stderr on purpose would now fail.